When a project file cannot be applied, the library folder it names is already taken over, yet the old library pictures stay loaded. The folder shown and the library then disagree. After a failed project load, the library should hold the pictures of the folder the project names.

Today LoadProject's failure branch shows msg_ErrorLoadingProject, calls SetMruList for the project with true and returns false. By then the library folder has already switched to the project's one, and imageCacheReload may be set. But nothing starts a load, so libraryImages keeps the previous folder's pictures. I could roll the folder back instead, but that needs the earlier state saved. Loading the folder that is now shown is simpler: when imageCacheReload is set, call StartLoadSourceImages before returning false. While there, I'll clear lblTotalImages and lblMatchingImages in the branch that resets loadingLibraryImages, so stale counts don't remain.

The test extends the existing MainForm library test. It saves a project pointing at a lib2 folder that LoadProject rejects. It invokes LoadProject through reflection with message boxes auto-closed and asserts the call returns false. It then checks that libraryImages holds 40 items, the count expected for that folder.